When a user types a quantity on a document line, the line should hold it in both 数量 and 辅助数量, since the item's unit is both, and the price-by-quantity rules should treat it the same way whichever of the two columns was edited. Today, typing in 辅助数量 leaves 数量 stale while the per-document-type rules run. It is only brought in line afterwards, so 单价 and 金额 can come out inconsistent with what was entered.

Before the per-document-type switch, the code only handles an edit to "qty". If the table has "auxQty", it copies qty into auxQty and renames colName to "auxQty", so the branches react as they would to an 辅助数量 edit. An edit made directly to "auxQty" gets no such treatment. The copy back into "qty" happens only after the switch, in a second mirroring block just before allAmount is computed from auxQty × auxTaxPrice. So while the branches run, qty still holds the old value after an 辅助数量 edit. Any rule that reads qty, probably some price-by-quantity lookup, sees stale data. The first block also checks only for auxQty, not qty.

I'll merge the two mirroring steps into one block before the switch. It fires when colName is "qty" or "auxQty" and the table has both columns. It copies the edited column into the other and then sets colName to "auxQty", so both quantities are current before any rule runs and the branches still see an 辅助数量 edit. The later block goes away, leaving only the amount calculation. One difference: if a branch itself rewrote auxQty, that value used to be copied into qty afterwards and no longer is. I need to check the branches for writes to the quantity columns. Tests should cover editing each column on a type with a price-by-quantity rule and expect equal qty and auxQty, the same price either way, and allAmount and amount equal to auxQty × auxTaxPrice. They should also check that a table lacking qty is left alone.